The four Top Rankings windows (on NSE, for example) give no sign of what each one ranks. Their category strip never says "Top Gainers", "Most Active", "Top Value" or "Top Losers", and a losers window would pick up the action watch's "Volume increased 10%" caption. Each window should show its own ranking and exchange on that strip. The watch's toolbar buttons should stay hidden there, so users can tell the windows apart.

The label switch on TopType gives a toolbar caption to only a few action-watch types. "TL" maps to "Volume increased 10%", and the comment says any other value leaves the label as it was. The Top Rankings types "TG", "TA" and "TVL" therefore get nothing. "TL" is probably shared between the action watch and the losers ranking, so a TopRankWatch would read the wrong caption. ToolStripLabelSet also only sets tslblSector.Text and never makes tsSector visible, so even a correct caption may not show if the strip starts hidden. My plan is to add cases for "TG", "TA" and "TVL" and branch "TL" on `this is TopRankWatch`. I am not adding a separate type code, because the "TL" value probably comes from elsewhere and is shared. ToolStripLabelSet will also set tsSector.Visible. That also shows the strip for the action watch, which seems right since it sets a caption there too.

The test builds a "TopRankings" splitter workspace, sets the exchange to NSE and subscribes. It checks that the four windows read, in order, "Top Gainers  NSE", "Most Active  NSE", "Top Value  NSE" and "Top Losers  NSE". It then hosts the first window in a shown Form, because Visible is only true once the control is really displayed. It asserts that tsSector is visible and that no item other than a label is Available on tsSector or tstripTopRanking. Cleanup unsubscribes and disposes the forms and the host.